The Rotation property on RotationSynchronizer uses a local variable named localRotation to hold what is really the world-space rotation, ObjectTransform.rotation.eulerAngles. Readers can easily take it for local rotation and misjudge which space is synchronized. The name should say what the value is, and behaviour must not change. This is part of a wider readability cleanup.

Both accessors of Rotation read ObjectTransform.rotation.eulerAngles. That is the world rotation, not localRotation or localEulerAngles. The getter scales each axis by EmitAmplifier. The setter overwrites only the axes whose ReceiveFilter component is nonzero, then writes the result back through Quaternion.Euler. The code itself is correct, but the local variable localRotation suggests it works in local space. Someone might "fix" the wrong thing, or wire it up against a parent's local frame. I rename it to eulerAngles in both accessors, because that is exactly the expression it is taken from. The other option would be to switch to localEulerAngles so the name is true. That would change what gets synchronized for any object with a rotated parent, so it is not a rename and I don't want it here.

Nothing else depends on a local name, so no callers change. The same cleanup pass also removes unused or redundant locals in other scripts. There is no behaviour to test beyond making sure it still compiles. Any test that checks the filtered axes and the amplified getter output should pass unchanged.